The test suite never checks that a parked order which arrives with embedded customer info ends up linked to that customer after sync. A regression that saves the order but drops or mislinks its customer would go unnoticed. Add coverage for this case.

The existing tests drive each sync job through the shared environment and check that rows land in the local database. Parked orders are probably covered only as bare rows. Nothing asserts that the customer_info nested in a parked order row is resolved into the saved order's CustomerId. I want a test that takes the first parked_order_info row, attaches the first server customer to it, and runs the ParkedOrders job. It then finds the saved ServerParkedOrders entry by RowNumberUuid and checks that the linked customer's CustomerUuid matches the one on the row.

I build a fresh SyncEnvironment inside a using block rather than mutating the shared one. That way the injected customer does not leak into other tests' fixtures. I use SingleOrDefault with a null-conditional on the customer. A missing link then fails as a clear equality mismatch instead of an exception. The test pins the order-to-customer relationship, not just the presence of rows.